Text layout can read freed memory when it starts a new line. When adding a line makes the line storage grow, the cursor's pointer to the previous line is left stale, and the maximum line width is then read from it. This can give wrong widths or crash. Starting a new line should always record the previous line's width correctly, even when the line storage grows.

When the cursor begins a new line, it calls Output->AllLines.AddZeroed() to get the new line and fills in its fields. Only after that does it update Internal.MaxLineWidth from Internal.CurrLine->RightMostRenderedPos and then switch CurrLine to the new line. CurrLine points into the same AllLines storage. If AddZeroed has to grow that storage, it probably moves the lines to a new place, so CurrLine ends up pointing at memory that has been freed. The width is then read through that dangling pointer.

The simplest fix is to fold the previous line's width into MaxLineWidth before calling AddZeroed, while the pointer is still valid. The null check stays, so the first line still works. Another option is to keep an index instead of a pointer, but that would change every use of CurrLine. A test should lay out enough lines to force the line storage to grow, and check that the width matches the widest line.